The multi-system yarn carrier row in the table does not reliably refresh when one of its six yarn carrier colours changes. The view model reacts to colour changes through property identifiers that no longer match the ones the underlying table item reports for those colours. As a result, the displayed colour key and colour swatch for carriers 1 to 6 can go stale until something else forces a redraw. Editing any carrier colour, plain or plating, should update that carrier's key and colour display straight away. This keeps the table consistent with the data the user just entered.

The property-changed handler in TableItemMultiSystemYarnCarrierViewModel switches on TableItemRefMultiSystemYarnCarrierProperties values. For each of the six carriers it raises YarnCarrierColorNKey, clears the cached yarnCarrierColorNViewModel and raises YarnCarrierColorNViewModel. Today those cases match on YarnCarrier1Color through YarnCarrier6Color. The underlying item now describes the colour slot as a key that can hold either a normal or a plating yarn carrier colour, so the identifiers it raises are YcOrPlatingYcColor1Key to YcOrPlatingYcColor6Key. The old case labels either no longer exist or are no longer the values the model sends. Either way, the colour refresh branches never run.

The fix is to keep each branch's body as it is and switch the case labels to the new identifiers, carrier for carrier. I am not adding a fallback that refreshes everything on any change, because the per-carrier cases already give targeted invalidation and keep the cached colour view models cheap. I have to keep the numbering aligned: colour key 1 must reset yarnCarrierColor1ViewModel and never a neighbour. Other places that still refer to the old YarnCarrierNColor names, such as bindings or the model raising the event, probably need the same renaming, and I still need to check them.

A test should set each of the six colour keys on the model in turn. For each one it should assert that exactly YarnCarrierColorNKey and YarnCarrierColorNViewModel are notified for the matching N. It should also assert that a fresh colour view model is built afterwards rather than the cached instance being returned.